In ChallengePage.SetContentFieldData, the index that picks which half of the fourteen challenge rewards to show is kept in a variable called `temp`. It is declared apart from where it is set. That name hides what the value means, and the method is harder to read and to change safely. Behaviour must stay exactly the same.

Right now SetContentFieldData declares `int temp` at the top of the method. It later sets it to 0 when `GETRewardTimes % 14 <= 6` and to 7 otherwise. It then adds it to the loop index `i` (0 through 5) to look up `challengeRewardDatas`. The value is an offset into the reward table that picks the first or second half of the fourteen-entry cycle, so I'll name it `rewardOffset`. I'll also declare it where it is initialised, which drops the separate declaration. The comments already explain the cycle, so they stay as they are.

This is a pure rename. The condition, the 0/7 values, the loop bounds and the indexing expression don't change, and neither does the handling of the seventh field. So nothing outside this method is affected. The same cleanup of `temp`-style names is going into SettlePage at the same time. A test, if written, should check that claim counts 0–6 and 7–13 (modulo 14) still map to indices i and i+7.